The test helper that shows a MessageBoxAdv on its own STA thread and drives it step by step works by polling: a WinForms timer fires every 300 ms, searches the open forms for a visible one with the test caption, and runs one step per tick. That makes every message box test pay a fixed delay per step and depend on timing. I want the helper to react to the box itself rather than to a clock, keep the same behaviour (steps run in order, a box still open at the end closes with No, a step failure is reported and closes the box with No), and use the project's shared modal-driving helper.

Right now ShowAndDrive starts a thread that builds a queue of steps and a System.Windows.Forms.Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a visible form whose Text equals Caption. If it finds one it dequeues and runs a step; once the queue is empty, or a step throws, it stops the timer and sets the box's DialogResult to No. The cost is at least one interval per step plus one more to close. Correctness also rests on the Visible check and on the box being fully ready when a tick lands, which is fragile.

The project probably already has a ModalDriver that is disposable and takes an ordered array of Func<Form, bool> handlers, where returning false means "not my form, keep this handler". I'll check how it consumes handlers before relying on that. I'll wrap each step in a small adapter, onBox, that ignores forms whose caption isn't Caption. It runs the step, and if the step throws it records the exception in error and sets DialogResult to No so the test never hangs on an open modal. It then returns true. Instead of the queue-empty branch, I append one last step that closes the box with No, which keeps the rule that a box still open after the last step ends with No. Show runs inside the using block so the driver is torn down when the box returns. That also removes the need to dispose a timer by hand, and the outer try/catch still captures failures from Show itself.

Tests should confirm three things: a run with no steps returns No, a throwing step surfaces its exception and returns No, and steps that click buttons still produce the expected result.